ParceiroService no longer implements IParceiroService, so every caller that still looks up the partner id through that interface breaks. This includes the seller create/update flow in this view model. The partner id still has to be resolved through the service ParceiroService registers, so registering and updating sellers keeps working.

Today the seller view model fills cadastroModel.IdParceiro when registering a seller, and patchModel.IdParceiro when updating one. Both values come from DependencyService.Get<IParceiroService>().GetIdParceiro(ApiEnvironment). ParceiroService now implements only IMainObjectParceiroInfrastructure and registers itself through an assembly Dependency attribute. That interface lookup therefore probably resolves to nothing, or fails to compile if IParceiroService is gone. Both call sites should ask DependencyService for IMainObjectParceiroInfrastructure instead. It exposes the same GetIdParceiro(ApiEnvironment) method, so the posted and put payloads keep the same shape.

I could keep a thin IParceiroService shim that forwards to the new interface. That would leave two names for one concern, so I would rather move every caller. The same swap is needed in the BaseViewModel IsLojinhaTalnovo check, in GetLogonHash and GetConfiguracoesParceiro in the service layer, and in the address update view model. A grep for IParceiroService should come back empty afterwards. A test should check that the seller register and update requests carry the partner id returned for the current ApiEnvironment.